The catalogue article queries misbehave in two places. First, asking for the result view of a catalogue's articles with no catalogue crashes instead of returning null the way the plain catalogue query does. Second, looking up articles by NCM position fails because loading the rows expects columns the query does not return. Both should return consistent, usable results, with tests pinning them down.

Today selectByCatalogo_Icarticulos_vista_resultado calls selectByCatalogo and loops over the list it gets back. selectByCatalogo signals a failed query, for example a null catalogue, by returning null, so the loop throws a NullReferenceException. I want the wrapper to pass that null on instead of inventing an empty list. An empty list would hide the failure and break the documented match between the two methods. The change is a null check right after the call, plus a note in the summary.

The NCM query, probably selectByNcm, only selects c.* plus empty LNA and chas columns. loadcatarticulos probably also reads intervencionesUsuario, intervencionesNCM and BDCapital, so the load fails. I'll return those as empty strings too, just like LNA and chas, and update the comment. Tests should check that the wrapper returns null for a null catalogue and that selectByNcm on a position returns exactly the expected articles, here P1, P2 and P3.